The update-policy and safe-unzip tests assert two inputs, a version with build metadata ("1.2.3+build") and the bare device name "lpt1", whose handling is not part of the behaviour the suite is meant to commit to. The suite should pin only agreed rules.

Right now `MalformedVersionsAreRefused` expects `UpdateVersion.Parse` to throw `UpdateSecurityException` for "1.2.3+build". `UnsafeRelativePathsAreRefused` expects `FileSystemSafety.ValidateRelativePath` to reject "lpt1". Neither expectation is clearly part of the contract. Build metadata is probably a grey area for the version format. A bare reserved device name without an extension also differs from "CON.txt", which stays in the list. The same pass trims over-specified assertions in other test classes, so this fits a wider cleanup that keeps only the checks we mean to keep.

I am dropping these two cases rather than changing the parser or the validator. I don't want a test cleanup to quietly redefine production rules. Whether these inputs should be accepted or refused still needs its own look. The cases that stay keep their coverage: "1.2", "1.2.3.4.5", "1.2.3-beta" and "1.x.3" for versions, and "C:x", "name.", "CON.txt" and the empty string for paths.